The Flurry ad manager hard-codes its configuration. The session starts with a placeholder "YOUR_FLURRY_API_KEY", and the banner, interstitial and video ad spaces are literal "2 Pics Quiz - …" strings, each repeated in several places. Reusing this manager in another game, or just setting the real key, means editing many scattered literals, and a single mismatched string quietly breaks ad display or fallback. The Flurry key and ad-space names should come from the project's shared game constants, the same place other per-game settings probably live. How ads are fetched, shown, removed and handed off to other networks should stay exactly as it is.

MyFlurryManager now starts a Flurry session in Start with a literal placeholder key. It refers to three ad spaces by literal name: "2 Pics Quiz - Banner", "2 Pics Quiz - Interstitial" and "2 Pics Quiz - Video". These names are passed to fetchAdsForSpace, removeAd and displayAd. They are also compared with Equals in three callbacks: adNotAvailableForSpaceEvent, spaceDidFailToReceiveAdEvent and spaceDidReceiveAdEvent. Each name appears many times. The request side and the callback side have to match exactly, because Flurry reports the space name back and the manager routes on it.

So the problem is duplication, and the game's identity is tied into the ad code. The placeholder key means the session never starts with a real key unless someone edits this file. A typo in one copy of a space name would leave the callback branches unmatched. The banner would then never be shown, or the fallback to another network through ShowBanner_TryAnother, ShowInterstitial_TryAnother or VideoAdManager.ShowVideo_TryAnother would never fire.

I'll use static members on MyGameConstants: FLURRY_APP_API_KEY, FLURRY_ID_BANNER, FLURRY_ID_INTERSTITIAL and FLURRY_ID_VIDEO. Another option is private consts inside this class, which would remove the duplication. But the values would still sit in the ad manager, not with the other per-game settings. Serialized fields set in the Unity inspector are possible too, but they can drift between scenes and prefabs. A single constants class keeps one source of truth that is easy to change per build. I need to check that MyGameConstants exists and defines these four members with the current string values, since no other file in the project is being touched for this. If they are missing, the script won't compile.

Behavior must not change otherwise. Placements stay the same: BANNER_TOP for the banner, and INTERSTITIAL for both the interstitial and the video. The 1000 value in displayAd stays. The isBannerVisible and isInterstitialVisible guards stay. So do the removeAd calls in the failure branches. Every use of a name is replaced, not just some of them. If any literal were left beside a constant, the two could drift and bring back the mismatch I'm trying to remove. DestroyBanner has to use the same banner constant as the fetch, or removeAd would target a space that doesn't exist.

One edge case: Equals is an exact, case-sensitive comparison. So the constants must hold exactly the strings set up on the Flurry dashboard, and exactly the strings Flurry echoes back in the events. Also, the if/else-if chain needs the three IDs to be different values. If two constants ever held the same string, the earlier branch would always win.

To test, I'd fire each callback with each constant's value. Then I'd check that the right path runs: display for a received ad, or the matching TryAnother call for a failure, with removal for the interstitial and video. An unknown space name should hit no branch. I'd also check that Start passes FLURRY_APP_API_KEY to onStartSession, and that DestroyBanner removes the same space that ShowBanner fetched.